Closing a data form with unsaved changes and answering Yes to the "You have unsaved changes" question has no test that runs across the users, groups, rules and global route forms. We want coverage that Yes saves the edits, closes the form and gives the main window back. We also want coverage that a failed save keeps the form open with its edits, and that the next close asks again.

The group form tests already have what a cross-form test needs. Open selects the Groups node, optionally selects a group, and opens the form from a main window item. AddGroup creates a group with users and routes through the API. Group reads a group back by id. All three are Private Shared, so only GroupFormTests can use them. The same holds for the user helpers (Open, Enter, ApiUser, CreateUser, DeleteUser) and the rules helpers (Open, Gone, CreateRule, Rule). A new test class that checks close-with-Yes across all four forms would otherwise have to copy that setup and lookup code, and the copies could drift apart.

I'll widen these helpers to Friend Shared rather than move them into a shared base class such as ProgramTest. That keeps each helper next to the form it drives, leaves its body unchanged, and exposes it only inside the test assembly. The global route helpers the new tests call probably need the same check. The new test should cover three things. Yes persists the change and the API shows it: the group's Name becomes "Closed with Yes". The form is disposed and the main window is usable again. A save against an unreachable base URL leaves the same form open with its edits, and the next close asks again. The tests must restore the global routes and delete the test user in Finally blocks so other tests in the "Program" collection are not affected.